A fisherman bought in the lake should start fishing at once. Today each scene-built fisherman still carries "Constructing" and "InBox" states, so a bought one does not go straight to fishing. Buying the next fisherman for two coins should leave him opened and fishing immediately.

The scene builder's FishModule makes four fishermen through Generator<FishGeneratorFisherman>, one per line of FishGeneratorMgr.csv. The generic template probably gives each of them child objects for every generator state, including "Constructing" and "InBox". Because those objects exist, a fisherman that is bought probably goes through a build or box step and does not begin fishing. Fishermen have no build step. So, right after the template is built and before the gauge, the finger and the "Opened" children are added, I destroy the "Constructing" and "InBox" children with DestroyImmediate. I do this here rather than in the shared Generator helper, because other generators still need those states. I still need to check that the state logic treats a missing state object as "skip this step". I update the comment to explain why.

The G5 test should buy the second generator of the FishStage manager through its "Buyable" MarketBubble with 3 coins. It should then assert that the generator is Opened and that 1 coin is left.